The form control that builds download links for blob fields no longer resolves its reference to the web download handler, now that related code elsewhere is changing. It should again reliably use the web download handler's blob cache, so links for new or edited records keep working.

When the record has no structureId yet, or the parent record has modified fields, the code puts the file content and name into the download cache. It uses the cache key as structureId and the value returned by SetData as elementId. Otherwise elementId is simply parentRecord["Id"]. The trouble is the bare name Handlers.Download. C# looks for it outward from RentaRel.BusinessPlatform.Forms.Web.FormControls and through the file's usings. With the surrounding changes, such as new usings and new interfaces, another Handlers is probably found first, or the name becomes ambiguous. That breaks the build, or worse, binds to the wrong type.

I'll write it as Web.Handlers.Download. Inside this namespace that resolves to the Forms.Web handlers. It is a smaller change than global:: with the full path or a new using alias, and it keeps the caching logic exactly as it is. Any other bare Handlers reference in this file still needs a look. A test should check that the build succeeds, and that a blob field on an unsaved or modified record produces a link with the cache key that serves the cached file under its name.